The boot script stores the current player and the manager singletons in locals that are never read, which likely produces unused-variable warnings. The startup behaviour must stay exactly as it is: the profile loads first, then each manager is created after login. The intent should read clearly.

In `Start`, `Boot` reads `Player.Current` into a local `player` that nothing uses. `OnLoggedIn` builds a `MonoBehaviour[] managers` array from four `AutoSingleton<...>.Instance` getters and never touches it. Both reads exist only for their side effects: `Player.Current` makes sure the profile exists, and the comment says each manager creates itself on first use and survives scene loads. The locals add nothing and probably trigger unused-variable warnings.

I'll turn each access into a discard, `_ = ...`. That keeps the getter call and the order exactly as they are: `Player.Current` after `Databases.Load()` and before login, and the four managers in the same sequence before `LoadingManager` loads the menu. I could suppress the warning instead, but that hides the intent. A discard says plainly "touch this for its effect." Nothing else in this file depends on the locals. Tests should still cover that logging in brings up all four managers before the world menu loads.